ToArray in this interface-namespace data class stores its new object array in a local variable and then returns it, which adds noise for no reason. Make the method return the array directly, with the same values in the same order, so it reads cleanly.

Right now ToArray builds an object array of MdtId, Bereich, WjId, WgId, Status, InventarNr, InventarBez, AhkBetragWjEnd, AhkDatum, GesNd, AfAArt, KstNr, KtrNr, KontoNr, StWertWjEnd and FilialNr. It assigns that array to itemArray and returns it on the next line. The variable is read nowhere else, so it is only an extra step. I want the method to return the array expression directly and leave the element list and its order exactly as they are. Callers probably map the array to columns by position, so any reordering would break them quietly.

This is a pure tidy-up with no change in behaviour. Neighbouring files are being cleaned up at the same time, so I keep this edit small and do not touch the rest of the class. A test only needs to check that ToArray still yields these sixteen values in this order for a filled-in instance.